The order record page crashes or shows wrong data in several cases. If the degree-order query returns nothing, the page throws instead of showing the empty-state panel. Orders with no finish time or no expected time throw while their detail is being built. The device-change (package upgrade) item shows the amount price as its total amount rather than the order's real total. The page should cope with missing data and show correct totals.

The result of QryDegreeOrder is cast with As() into a DataEx<dynamic>, and the code reads list.pages and later list.hasNextPage with no check. When the call yields null, both reads throw. For a null list I want the empty-state panel spOrderDefault to be visible, the same as when pages is 0. The later pageNum update should simply be skipped. Two null guards do that without changing the normal path.

In the detail-building method, order.finishTime.Replace and order.exceptTime.ToString() are called directly. An unpaid order probably has no finish time, and many orders probably lack an expected time, so either call can throw. I'll use null-conditional access so PayTime and ExceptTime come out null. Ctime is left alone. Whether the UI shows a null string cleanly still needs a look.

DataInputDeviceChange sets both amountPrice and totalAmount from order.amountPrice. That is a copy-paste slip. I'll read totalAmount from order.totalAmount, and I still need to confirm OrderModel has that field. Related null-safety work on the coupon page is happening alongside, so this fits the same hardening pass.

Tests should cover four cases: a null query result showing the empty panel, a page with hasNextPage false still updating pageNum, an order missing finishTime or exceptTime rendering without throwing, and an upgrade item showing different amount and total values.